When LDAP auth setup is saved, edits to the rule list often go undetected. A rule counts as unchanged if any stored rule shares its key or its value, and the assigned role is ignored entirely. Any change to a rule's key, value or role should be detected.

Right now the change check walks `ldapauthsetupModel.RuleModelList`. For each submitted rule it asks whether some rule in `oldLdapauthsetupModel.RuleModelList` matches, and it reports a change only if a rule has no match. The match test is an OR of `Ldapkey` equality (written twice) and `Ldapvalue` equality. So a rule whose key changed while its value stayed the same still finds a match. A rule whose only edit is to `Assignedrole` is never compared on that field at all. Both edits come back as "no change", which is probably why saves get skipped.

I'll make the predicate require `Ldapkey`, `Ldapvalue` and `Assignedrole` all to be equal, and drop the duplicated key comparison. I'm keeping the existing existence-based structure rather than pairing the two lists by index, so reordering rules still doesn't count as a change. That also means a duplicated rule or a removed rule is still judged only by this one-direction lookup, unless earlier checks in the method cover it; I still need to look at those. Tests should cover a key-only edit, a role-only edit, a value-only edit, and a pure reorder that must not report a change.